In multi-page card games, the page indicator dots are added twice: once by the base viewer controller and again by each game controller. Ordered-drag pieces also don't know their own prefab or element data. Each page should show one dot, and each ordered piece should carry its own data.

Right now this ordered-drag controller turns on PagesIndicator when listPages.Count > 1 and then calls addIndicators(listPages.Count) itself. The shared ViewerController already calls addIndicators when it sets up pages, so the dots probably end up doubled. The fix is to keep the SetActive call here and leave adding the dots to the base controller, the same as the puzzle and other drag controllers should do. For pieces, each DraggableOrdenadoScript gets only MainController. It also needs Prefab set to the instantiated object, and Draggable copied from the DraggableScript on the same object, so its own logic can read positions and order.

Copying the reference seems better than having the script look it up lazily, because the controller already holds both objects. A test should check that a two-page card shows exactly two dots, and that an ordered piece's Draggable matches its DraggableScript's element.